If the user picks a different server while a connection is still in progress, the app gets it wrong. It marks that newly picked server as connected, and the "connected" notification names its country. Both should reflect the server that was actually connected.

Right now the connect command awaits `_tunnel.ConnectAsync(SelectedServer.Entry)`. When that finishes, it reads `SelectedServer` again and uses it to set `IsConnected` on each item in `Servers`. The state-change handler does the same thing: on `Connected` it builds the notification from `SelectedServer?.Country`. `SelectedServer` stays bound to the UI during the await, so if the user clicks another row mid-connect, both the mark and the notification follow the new selection instead of the server that was dialed.

I'll capture the selection in a local `server` before setting `IsBusy`. I'll pass that to `ConnectAsync` and compare against it by reference when marking. The notification handler runs from the state change and has no access to that local. It should look up the item whose `Entry.IdentityKey` matches `_tunnel.CurrentServer?.IdentityKey`, and fall back to an empty string if there is none. The other home view model has the same flaw and needs the same fix. A test should start connecting to one server, switch the selection to another, then assert `CurrentServer`, both items' `IsConnected`, and the notification text.